The helper that draws a line's content in the layout code has unclear names. Its two call sites even invoke differently named methods for what looks like the same job. The helper and its methods should have readable names, with one clear entry point for writing the line content and one for finishing. The PDF output must stay exactly the same.

Both drawing paths in this layout code build an `ElementDrawing` from `this` and `Writer` and call a setup method on it. The first path calls `aulp` and the second calls `auls`. Each then calls `__n0b30c85d1d94a707d1343586`. After that, each opens `q` and applies the `cm` translation to LTy + Height. None of those names say what they do, which makes this code hard to follow. I want to rename the type to `LineContentForm` and the finishing call to `Finish`, and have both paths call a single `WriteLineContent`. That only works if `aulp` and `auls` really do the same work. I still need to confirm that in the class itself. If they differ, for example in which line's content they emit, I must keep two methods with distinct readable names rather than merge them.

Renaming the class probably ripples into its definition and any other callers in other files, so I need to search for every use. The object is built, written and finished before `Write_q_` and the `cm` translation, and that order must stay as it is. A useful test renders a layout that goes through both branches and checks that the content stream is byte-for-byte identical to what it produced before.